When the device rotates while the video recording screen is open, the screen reports a recording result too early. It also starts the recording intent a second time and loses the output path. The callback should fire only once, when the screen actually closes, and rotation should keep the recording session intact.

Right now OnCreate always posts StartVideoIntent through RunOnUiThread. OnDestroy always invokes mOnRecordFinished with mPath. A configuration change like rotation destroys and recreates the activity. So the caller gets the path while recording is still going on, which can be a path whose file was never written. The new instance then launches the camera intent again and has lost mPath. I'll save mPath in OnSaveInstanceState. In OnCreate, when savedInstanceState is non-null, I'll restore it and return early instead of restarting the intent. The extras read before that check still get re-read.

In OnDestroy I'll gate the callback on IsFinishing. I prefer that to tracking rotation with an extra flag, because the activity already exposes exactly this state. The callback still reports the path even if no file exists, and I'll leave that behaviour as it is but change its comment to say it runs only when the screen is finishing. A test should rotate mid-recording and check three things: the callback fires zero times during rotation, the intent is not relaunched, and the callback fires once with the restored path on finish.